Three property setters in the V19 API wrappers (IsEnabled and two Offset properties) run their assignment on the subject under read access, even though they change state. They should take write access like other mutations, so concurrent readers never see a half-applied change.

Right now the setters for IsEnabled, the IMatingCondition Offset cast path, and the plain Subject.Offset all call RemoteObject.Execute with RemoteObject.Access.Read and UseThread.Any, and inside the task they assign to the subject. Declaring read access for a mutation probably means the access layer allows these writes alongside other readers, or skips whatever write bookkeeping it does. I suspect the setters were copied from their getters and the access mode never changed. The fix is to pass RemoteObject.Access.Write in those three setters. Thread choice and the body of each task stay exactly as they are.

I am not changing the getters, since reading under Read is correct. I also keep UseThread.Any rather than forcing a specific thread, because the problem is the access mode, not the thread. Other setters elsewhere in the project may have the same copy error, so a search for Access.Read paired with an assignment is worth doing. A test should check that setting each property gets write access, for example by blocking while a reader holds access, and that the value is still applied.